The button setup code in the tour/event stage screens names its NGUI EventDelegate locals generically: eventDelegate, eventDelegate2, ed, callback2 and similar. When a screen wires several buttons in a row, you can't tell which delegate belongs to which button without reading the method-name string. Because these delegates bind by method name, a mix-up doesn't show up at compile time. Each of these locals should carry a name that says which button or callback it is for. Behavior must stay exactly the same.

In this file the initialization creates an EventDelegate for PushMusicSetButton under the name eventDelegate and adds it to _musicSetButton.onClick. A second one, eventDelegate2, is created for PushUnitSelectButton and added to _unitSelectButton.onClick. Later, inside the loop over num that fills _switchButtonMusicNumClass, the code reuses the name eventDelegate2 for a PushMusicNumSwitchButton delegate. It sets parameters[0].value to i and passes it to SetCallbackFunc. One generic name covering two unrelated buttons is the confusion I want to remove. The loop-scoped variable and the earlier method-level one only look like the same thing.

I'll rename the locals after what they serve: musicSetButtonCallback, unitSelectButtonCallback and musicNumSwitchCallback. I'm not moving to typed C# delegates or lambdas. EventDelegate(this, "MethodName") is the pattern used in every screen here, and changing it would be a behavioral refactor, not a readability one. The method-name strings, the onClick targets, the parameter assignment, the loop bounds and the _seId settings all stay exactly as they are. I need to make sure the new names don't collide with other locals or fields in the same methods. That matters most for musicNumSwitchCallback, which lives inside the for loop and must not shadow anything in the enclosing method. I'll check the parts of the file I'm not editing for that.

The same rename goes through the sibling screens: the medley break and next-live buttons, the popup close and OK buttons, the left/right confirm popups and the scene-out animation callback. That keeps the naming consistent across the namespace. There is no logic to test. A compile, plus a quick manual tap through each button (and each music-number switch slot, confirming index i still reaches PushMusicNumSwitchButton), is enough to confirm nothing changed.